The admin tool's code is cluttered with redundant casts, pointless boolean comparisons and unused locals that draw analyzer warnings and obscure intent. In the job list handlers, drop the needless casting of the selected item so the code reads cleanly, with no change in behaviour.

In EditJob_Click and the delete handler, I cast lv.SelectedItems[0] to ListViewDataItem even though I only read its Text. If the list view's SelectedItems indexer already yields that type, which I believe it probably does, the cast is redundant noise. This matches the wider tidy-up elsewhere: the EndInvoke cast, the comparison with false, and the unused Size and Point locals. Dropping the cast here and letting var infer the type keeps these handlers consistent with that.

One edge case matters. If SelectedItems returns a base ListViewItem, the cast is not redundant. It is a runtime type check that would throw for a foreign item, and it also gives item access to ListViewDataItem members. So I still need to check the indexer's declared type, and check how item is used after DeleteJob, so that nothing further down depends on the derived type. A build, plus a quick manual edit and delete of a job, should show that behaviour is unchanged.